The ladder logic carries its own copies of two layout facts: which neighbor slots mean "room above" and "room below", and how tall a room is (a bare 14.4). If the room height or the neighbor ordering ever changes, ladders quietly send the player to the wrong height or show the wrong up/down prompts. Ladders should follow the project's shared room height and direction definitions. Climbing and prompt behaviour must stay exactly as it is today.

Today the ladder decides whether a climb may start by checking `player.currRoom.neighbors[2]` for up and `neighbors[3]` for down. It computes the climb destination as the ladder's y plus 14.4 plus `floorHeight` going up, or plus `floorHeight` alone going down. It shows the tutorials only when the player's room sits below the ladder's y plus 14.4. The 2 and 3 are index conventions explained only by a comment, and 14.4 is a room height typed out twice. Nothing ties any of these to the room code, so they can drift apart without any error.

I want these to use the names the project already relies on. For slot lookups that means indexing `neighbors` with `(int)Direction.UP` and `(int)Direction.DOWN`, and for the vertical offset that means `Room.height`. I am not adding ladder-local constants, because they would only move the duplication. The cast only works if `Direction.UP` and `Direction.DOWN` have the integer values 2 and 3, matching the order rooms fill `neighbors`. I still need to check that against the enum and against whatever populates the array. Likewise `Room.height` must currently equal 14.4, or climbing will change. The comment's worked example, ending at 16.4 going up and at 2 going down from y 0, stays true only if both that and a `floorHeight` of 2 hold. I'll reword the comment to talk about a room height but keep the numbers as an example.

The change is confined to this file: the start check in the climb entry point, the destination in `UseLadder`, and the prompt visibility. Tests should pin down three things. From a ladder at y 0, climbing up ends at 16.4 and climbing down at 2. No climb starts when the matching neighbor is missing. Each prompt appears only when its neighbor exists and the room is below the ladder's top.